When an arcade (roguelike) run starts on a slow machine or during a warm load, the level's first spawn can happen before the start thread has handed out the starter kit and kept items. The player then gets kept items they already have, or the quest and item state ends up wrong. The first spawn should always come after the start thread finishes.

Today the arcade start runs its work on a ThreadPool item and clears bInPreGameThread early, before _State_OnNewSession, the roguelike setup and the starter gear. The menu's update treats a cleared flag as the signal to begin _Level_UpdateZoning. So if the thread's graphics work stalls, for example its text plates waiting on MonoGame's queue of work from other threads, zoning can run and spawn the player first. That spawn grants kept items the player lacks. I could move the flag clear to the end of the thread, but the comment says it is cleared early on purpose. So I'll name the thread through xThreadManager as "RogueLikeStart" and add IsThreadFinished("RogueLikeStart") to the zoning condition.

To test this I need to simulate a slow frame. GameHost gets a HoldGraphicsWork predicate that skips running the queued graphics work while it holds. The existing Questy test holds it for 300 frames, only once input is locked, the pre-game flag is clear and pWaitForPlayerLoad is null. It then steps 300 more frames and checks for the single hammer quest and exactly one boar hat. The finally block must reset the hook.